The module-variable helpers in ModAreaVars (add, remove, update and get) take an NWN2ModuleInformation argument, but the parameter is called myBluePrint. That name is misleading. It suggests a blueprint object when the methods actually work on the module's information and its Variables collection. Anyone reading or calling these helpers has to check the type to see what is expected. The parameter name on all four methods should describe what it really is, module information. Behaviour must not change, and existing callers should keep working.

AddModuleVariable, RemoveModuleVariable, UpdateModuleVariable and GetModuleVariable each take an NWN2ModuleInformation as their first parameter, named myBluePrint. They use it only through its Variables collection: Add, GetVariable and Remove. UpdateModuleVariable also passes it on to AddModuleVariable. Nothing in these bodies treats the argument as a blueprint. The name is probably copied from helpers elsewhere that do take blueprints. Inside these methods it simply misdescribes the type and makes the module helpers harder to tell apart at a glance.

The fix is a plain parameter rename to myModuleInfo in all four signatures, plus every use inside the bodies, including the forwarding call in UpdateModuleVariable. I am not changing the type, the signatures' other parameters or any logic. The switch on sType, the null checks on myScriptVar and the empty-or-null guard on sValue all stay as they are. I also leave alone any other methods in the class whose parameter really is a blueprint. There the name is accurate, and a sweeping rename would blur that distinction again.

A parameter rename in C# is invisible to positional callers but not to callers using named arguments. So I still need to search the project for any call written as myBluePrint: against these four methods and update it, or it will stop compiling. The doc comments shown only have summary text. If any of these methods carry a param tag naming myBluePrint, that tag should be renamed too, so the documentation does not warn about an unknown parameter. Local variables and the summaries themselves need no edits.

Since behaviour is meant to be identical, there is nothing new to test. The existing behaviour is worth pinning down so the rename is provably harmless. Adding a variable makes it readable through GetModuleVariable. Removing a missing name is a no-op. UpdateModuleVariable with an empty or null value removes the existing variable without adding one. A clean build of the whole solution is the main check that no named-argument caller was missed.